When the service is stopped by SIGTERM and then started again, the restart should read the INI configuration present at that moment and still load the connections. Today an INI placed between stop and start can break or be ignored on restart.

The current test stops the service, starts it again, and checks only that "Serviço parado!" and "1 conexões inicializadas" appear in the log. It never puts an INI file in the folder before the restart, so the restart path that reads configuration from disk goes untested. In the startup code, `apiConfig` can probably end up null when an INI exists but yields no API settings. The check `!string.IsNullOrEmpty(apiConfig.API_URL)` then throws before logging is even set up. The fix is to read it with `apiConfig?.API_URL`, so a missing object falls back to the default `API_URL`. This is gentler than forcing a new `AppSettingsJson` in every branch.

The test should write a minimal `GestorSvcCore.ini` with `[ConfigDaemonINI]` and `Porta=3306` just before `Iniciar()`. It should then assert that the connections are still initialised. It should also assert that exactly one log line contains "assumindo a porta padrão". That line probably comes from the first start, when there was no INI. The restart should take the port from the file and not log that fallback a second time.